When a game script calls Application.Quit(), for example after clicking "yes" on the menu's exit confirmation, the play session keeps reading commands as if nothing happened. The session should end as soon as the game asks to quit, just as it does for the quit command or end of input.

Today Execute splits the line, hands the first word and the rest to Run, and returns whatever Run returns. Only the quit command makes it return false. A script's Application.Quit() is printed as "Application.Quit()", but Execute still returns true, so the reader loop carries on. The engine side probably needs to remember that a quit was requested. EngineHost.QuitRequested is the obvious place for that flag; its setter still needs a look. Execute then returns false when Run returns false or when that flag is set.

I check the flag in Execute rather than in each command, because any command might run script code that quits. Commands that throw still go through the catch path, which is unaffected. The startup file's header comment should also name Application.Quit() as a way to end the session. The menu test should show that the exit click alone keeps the session going. It should also show that Execute of the confirming "yes" click returns false and prints Application.Quit().